Adding, replacing or removing an element must still update the preview, the element list, the undo history and the title as it does today. But the shared follow-up step also redraws the preview itself. Character changes that redraw their picture in their own way then cannot use this step without an extra or premature preview refresh. The preview should refresh only once the change's picture is drawn, and the rest of the follow-up should be reusable on its own.

Today `AfterCharacterChange` calls `RefreshPreview`, then rebuilds the character data list, selects the given entry, adds an undo step and updates the title. The three element actions each call `RedrawElementAllTemplates` on `generatorDatabase` first, so in those paths the refresh does come after the redraw. Still, tying the refresh to this helper means it always happens there, whether or not the caller's picture is ready. I plan to take `RefreshPreview` out of the helper and call it in the add, replace and remove paths right after their redraw, then call `AfterCharacterChange`. I'll update the summary to say the helper runs once the picture is redrawn. Any other callers of `AfterCharacterChange` probably rely on the refresh it did, so they still need a look, and each should refresh the preview itself where needed. The selection logic stays as it is. For remove, `Math.Min(index, count - 1)` can be -1 when the last element goes, and the `> -1` guard already covers that.

For tests, the `AddElement` helper is duplicated in the menu and element test classes, and the element test class also has `SelectElement`. I'll move them into the shared `TestEnv` module so any test can add elements through the real button. A test should check that after adding, replacing and removing an element, the preview pixels show the new state, the list selection is right, and one undo step was recorded.